When the server response includes a restore_user value, nothing happens with it today. The user's saved game is never restored. Also, when a message send gives up after its retries, the not-sent callback is guarded by the wrong field. That can call a null callback or skip one that is set. Both should behave correctly.

The retry loop waits five seconds between attempts and stops when maxtry counts down to zero. After that it calls message.NotSend(), but only if message.ProcessFail is non-null. That check is against a different delegate. If ProcessFail is set and NotSend is not, the call throws a null reference. If NotSend is set and ProcessFail is not, the failure notice is silently dropped. The guard should test the same delegate it calls.

Further down, the response parsing reads restore_user into RestoreUser, defaulting to String.Empty, and then nothing acts on it. I want to start the RestoreSaveGame coroutine whenever RestoreUser is non-empty. That coroutine probably has to be written, and it needs a look either way: it should read RestoreUser and handle a restore that fails. Starting it by string name keeps it stoppable by name. Tests should confirm that NotSend fires only when it is set, and that the coroutine starts only for a non-empty restore_user.